The managed GL object cache wrapper cannot yet create its native cache, so constructing one fails instead of giving a usable object. It should build the native cache for a given display-list type, sharable or not across GL contexts, with a chosen initial allocation count, just like the projector wrappers.

Right now the cache class has only the static initialization guard in this part of the file. Nothing turns the display-list type, the sharable flag and the allocation count into a call to the native SoGLObjectCache_new, and the public constructors probably expect a private CommonConstructor helper to do that. The projector wrappers need the same kind of helper, and their sphere and cylinder parameters move to the IXLAVIK.Inventor namespace. I follow the pattern those wrappers use, so I keep one private unsafe helper instead of repeating the native call in every constructor.

The helper casts the SoGLDisplayList.Types value to int and maps sharable to 1 or 0. It marshals that bool as U1, passes numToAllocate unchanged and hands the pointer to SetUnmanagedHandle. Unlike the projectors, it passes true as the second argument. I think that marks the handle as owned, but I still need to check what that argument means. A test should create caches with sharable set both true and false and check that each gets a non-null handle.